The code that wires focus and key handlers to child editors casts each control to `Control` before hooking `Enter`, `Leave` and `KeyDown`, even where the variable probably already has that type. The same habit appears in other forms of this project. These casts add noise and make the handler wiring harder to read and review. I want the wiring to read plainly while behaving exactly as it does now. Every masked and Infragistics text editor should keep the same enter, leave and key-down handlers it gets today.

In this loop each child control `sctrl` is checked by type. For a masked edit, the code attaches `AfterMaskedTextBoxEnter`/`Leave` when `ButtonsRight` is empty or its first button key is "SCRATCH". Otherwise it attaches the override variants. For an `UltraTextEditor` it attaches `AfterInfraTextBoxEnter`/`Leave` and `ChangeTabNavOnKeyUpDown` on `KeyDown`. Every one of those subscriptions goes through `((Control)sctrl)`. Since `sctrl.GetType()` is called directly and it comes from a control collection, the variable is probably already declared as `Control`. If so, the cast changes nothing. It only makes the lines harder to read.

I will drop the cast and subscribe on `sctrl` directly. I will not introduce a typed local or switch the branching to pattern matching. The goal is readability without touching the branch logic, and the string-based type check stays as it is. One edge case matters. If `sctrl` is declared as some derived type that hides `Enter`, `Leave` or `KeyDown` with `new`, removing the cast would bind to a different event. So I still need to confirm the declared type of `sctrl` before relying on this. If it is `Control`, overload and event resolution are identical.

The same cleanup goes into the other forms:
- the `DoubleClick` scratch-pad wiring
- the `AccessibilityObject` call on the active masked edit
- the `Text` reads and writes on `InfraTempTextBox`
- the `(String)` cast on a button key
- the casts on the context-menu and button factory results

Those factory casts are only safe to remove if the methods already return `ContextMenuStrip` and `UltraButton`. I still need to check that. A test should confirm that each editor kind still gets the same enter, leave and key-down handlers, including both the SCRATCH and non-SCRATCH masked cases.